The Mingren spiral pill skill's step 2 can throw a null reference when its state changes. This happens if the clone has already been returned to the pool, or if the clone lacks the "3a/avatar1" child. The skill should keep running and skip the clone animation when the clone isn't available.

In OnStateChange the step forces the skill3_3 action on the sender. It then looks up "3a/avatar1" under mClone and plays "Skill_2_3_avatar" on that child's Animator, with no null checks. The cleanup branch near the top, which runs on conditions that include !Sender.ChangeResource, hands mClone back to PoolManager but leaves the field pointing at the pooled object. Later code can then touch an object it no longer owns, or a clone that was never created and is still null.

I'll clear mClone right after pooling it, so a pooled object reads as gone. I'll also guard the animation: play it only when mClone is non-null and the child is found. The rest of OnStateChange should still run, so the mNextPlayed / step 3 logic goes ahead without the animation. I'd rather skip quietly than throw. Whether mEffect needs the same nulling after pooling still needs a look. A test should cover both cases: after the cleanup path, and with a clone missing the child, OnStateChange completes without an exception and still reaches the step 3 handling.